Every page in an exported PDF gets a fixed A4 portrait size of 595 by 842, whatever size the exporter is meant to produce. Images that should fill a different page size or orientation come out clipped or misplaced. Each page's declared size should match the intended page dimensions.

Right now, when a page object is built, its MediaBox is the literal string "[0 0 595 842". The content stream drawn beside it places the image XObject Im0, and that placement is probably worked out from the page dimensions the caller asked for. Those two disagree whenever the requested size isn't A4 portrait, for example landscape or Letter. The fix is to put pageWidth and pageHeight into the MediaBox in place of the constants, so the box uses the same numbers the content is laid out against.

I'm leaving the surrounding structure alone: the Parent reference to object 2, the Resources dictionary and the Contents reference keep their current form. I still need to check where pageWidth and pageHeight come from and what type they are. If they are doubles, concatenating them into the string can produce a culture-specific decimal comma, which PDF doesn't accept. Converting them with invariant formatting, or rounding to integers, avoids that. A test should export at a non-A4 size and a landscape size and assert that the MediaBox text in the output equals those dimensions.